Scanning a PC that runs Windows Vista or later fails partway through. The memory configuration category asks WMI for a class that those systems no longer have. The query errors out, the scan stops there, and every category after it is lost. Processors that report no L2 cache size, and disks that report no size, such as empty drives, also break the scan. A scan of a modern machine should finish and show everything that is available. A category whose class is missing should simply add nothing. A missing size value should appear as an empty entry, not as an error.

Today each category in the scan builds a `ManagementObjectSearcher`, calls `Get`, and adds rows while it walks the results. Everything sits inside one outer try, and the comment on its catch states the rule: any exception stops the loop at the failing category. The catch then shows the exception's full `ToString()` in `textBox_Status`. On Vista and later, the memory configuration query fails as an invalid class, so that rule cuts the scan short. Separately, `L2CacheSize` and disk `Size` are read with `queryResult[...].ToString()` and passed to `long.Parse`. When WMI returns null for either property, that call throws before `formatSize` is reached.

For the memory section, I want to absorb exactly one failure. I'll wrap that section in its own try and catch `ManagementException`. If `ErrorCode` is `ManagementStatus.InvalidClass`, the handler swallows it; anything else is rethrown. I don't want a broad catch around each category. An unreachable host, denied access or some other WMI fault should still stop the scan through the existing handlers, as it does now. The try has to cover the `foreach` as well as `searcher.Get()`. The collection is probably evaluated lazily, so the invalid-class error may only surface on the first enumeration. Rows already added stay in the table, and the status and grid lines after the block still run.

For the two size values, I'll test the property for null before parsing and store null in `SCAN_VALUE` when it is missing. The row is still added, so the category and the name stay visible. I still need to check how the dataset column handles null. Other properties that go through `long.Parse`, such as `TotalPhysicalMemory`, keep their current behaviour. I'm only changing the ones known to come back empty.

The comment on the outer catch needs to name the new exception. The other scan path, which runs the same queries with `myManagementObjectSearcher`, needs the same guard and the same null checks, so the two stay consistent. A test should pin down three things. First, with an invalid-class error on the memory query, the scan continues and the later categories such as disk still produce rows. Second, a different `ManagementException` on that query still ends the scan with the error text. Third, a null `L2CacheSize` or disk `Size` yields a row with an empty value and no exception.